Regrouping a table breaks when one of the group values has the same name as a column in the source table, such as a value column called "A". That value gets no column of its own, so the regroup fails. Every group value should get its own column, whatever the source columns are named.

Right now, for each record the regroup loop adds a result column named after the group value only if `records.Columns` does not already have a column with that name. The comment there admits the consequence: when a group value matches a source column, no column is added, and the later assignment fails for that value. The source table's column names should not matter here. The guard should ask whether `dtResult` already has that column. That still stops a column being added twice for a repeated group value, and the column keeps the data type of `str1`. I prefer this to renaming or suffixing the clashing column, because users expect the output columns to carry the group values exactly. I also replace the stale comment.

For the test I take the stacked fixture, which probably has value and group columns with groups A and B. I rename its value column to "A" and regroup on "A" by "grupo". The test checks that the result columns are exactly A and B in that order, and that the second row is 2.0 and 4.0, so the values land in the right place.